The standalone writer program never prints its "Mission Complete!" line. The shared writer routine ends the whole process with exit code 0 as soon as it has written the file and reported back, so nothing the program does afterwards runs. The writer routine should return normally instead, so the program can finish and print its completion line. The parent should keep reading the outcome from FileSource.Status, as it does now, and this should be covered by a test.

Today WriteFile(channelUri) pulls the schema and rows over the channel, writes the file and reports through Notify. It catches exceptions and prints their message, then calls Environment.Exit(0) on every path. Its doc comment says so. Because of that hard exit, control never returns to the caller, probably the writer executable's entry point, which is where the completion line is printed. The exit code adds nothing, since the comment next to it already says the parent reads FileSource.Status. I'll remove the Environment.Exit call and let the method return. I'll also reword the summary so it no longer promises an exit. I could print the completion line inside WriteFile before exiting, but a library method shouldn't decide when its host process ends. I still need to check that the entry point ends cleanly on its own once WriteFile returns, with no lingering foreground threads.

For the test, I'll set FileSource.Target, FileType and Data. Then I'll launch Octopus.FileWriter.exe under mono with the IPC URI, redirect its stdout and close its stdin. I'll read stdout to the end before WaitForExit(30000) so a full pipe can't deadlock. The asserts are that the output contains "Mission Complete!" and that the target file exists. The IPC server can only be started once per process, so the existing test and the new one can't each call StartIpcServer. I'll keep the URI in a lazily initialised static that both tests share.